The workflow provider that starts and queues media workflows no longer builds against the shared workflow library. The library now owns the system and email variable names and the workflow-type checks. This provider still uses the old call-variable name constants and the type-check extension methods, and it also imports namespaces it does not use. After the move, the name `Activity` may also be ambiguous in it. It needs to build again on the shared definitions, with no change in behaviour. Every run must keep reading and writing the same media-record variables, since workflows, reporting and routing all depend on them.

Today this provider reads and writes media-record variables through `LittleCallVariableNames` (`cWorkflowName`, `cSubroutineName`, `cPlatformType`, `cQueueId`, `cGlobalCallId` and the rest). It classifies a run with extension calls on `WorkflowType`, such as `IsOutboundType()`, `IsChatType()`, `IsSMSType()`, `IsEmailType()` and `IsOpenMediaType()`. The sibling providers are moving to `WorkflowTypeHelper` and to the constants under `Elderix.Routing.Workflow.Common.Variable`. The old names and extension methods probably no longer resolve in this assembly. I want this file on the same footing, so that one definition of each variable name is shared by everything that touches a media record.

I will map names one for one. Most map directly to `SystemVariableConstants`: `WorkflowName`, `SubroutineName`, `PlatformType`, `Today`, `GlobalCallId`, `WorkflowId`, `ReportingId`, `WorkflowType`, `QueueReporting`, `TargetUri`, `PreviewUrl`, `HistoryUrl`, `TargetUriEmbedded` and `OpenMediaPropertyBag`. Two need care. `cQueueId` becomes `SystemVariableConstants.Queue`, a different-looking name, and I still need to confirm it is the same variable key. If it is not, the queue lookup in the media-workflow check and the queue written for in-queue runs would drift apart. The email address moves to `EmailVariableConstants.QueuePrimaryEmailAddress`, and its key needs the same check. The type checks become `WorkflowTypeHelper.IsXxx(workflowType)` calls. That keeps the exact boolean logic: outbound, message-play, sync and download runs stay out of the started report, and chat and SMS rooms are still deleted on failure.

I am not keeping the extension methods alive with a local shim. A shim would duplicate classification logic the shared helper already owns, and the other providers have already switched. I am also dropping the usings this file no longer needs (`Business`, `Destinations`, the Voice and statistics namespaces, CiscoCCX, EvdezaDesk, Open, WorkflowMonitoring and a few others), and I am adding the Variable namespace. Once that namespace is imported, `Activity` can probably resolve to more than one type. The other provider settles this with an alias to `System.Activities.Activity`, and I will do the same here, so that `WorkflowApplication(activity, …)` keeps its meaning.

The SMS keep-alive subscription calls `SmsHelper.NudgeRoomProcess`, and the immediate nudge just before it uses `SmsHelper.NudgeRoom`. I will make the interval callback use `NudgeRoom` too, so both calls match. I still need to check that `NudgeRoomProcess` did nothing beyond `NudgeRoom`. If it did, the periodic keep-alive would change.

Some edge cases must keep their current behaviour. An empty stored workflow name still marks a top-level run. On CciscCcx, only the first named subroutine is recorded. An id that is already in the instance map still leaves `WorkflowId` untouched. The in-queue path clears `SubroutineName` and `WorkflowName` on the copied record, so the run counts as a fresh workflow. Open-media values are still rewritten to themselves with the `true` flag, whatever that flag does. Probably other files in the project still reference `LittleCallVariableNames` or the extension methods, and those need the same pass.

Tests should pin the following. Each new constant resolves to the same key as the old one it replaces, with particular attention to `Queue` versus `cQueueId` and to the email address. A first run sets `WorkflowName` and reports as the workflow, and a later run reports as a subroutine. An outbound workflow type on CciscCcx does not trigger `WorkflowStarted`. Chat and SMS failures delete the room. An SMS in-queue run nudges the room immediately and again on each keep-alive interval until the task completes.